Under Mono, the Weather form sometimes never displays one of its views. The location list, forecast and the other views can stay blank even after the form switches to them. Every view needs to show reliably under Mono, as it already does on Windows, so the channel can be used and tested there.

Right now the Weather form builds all of its views during setup: LocationList, Forecast, MarineForecast, ItemDetail, TwoDayList, Watches, AirportList, ResortList and SkiViewer. It docks each one with Fill, and they all start out visible. SetViewType then shows one view at a time. The trouble is that a visible view can get laid out before the form has its own window. ForecastControl calls for a Graphics in OnResize, which forces its handle to be created too early, and Mono then never shows that control.

The simplest fix here is to mark every view as not visible before it is docked and wired up, and let SetViewType reveal the active one. I considered removing the CreateGraphics call from each control. That helps in the data-entry control, but other controls may still create their handles early, so hiding the views is the broader guard. I still need to check that SetViewType really sets Visible = true on the chosen view, so the initial view still appears. A test should open the form, switch through the views, and assert that the current one is visible and shows its content.